The floating item describer test builds its own fake world. It stands up item libraries, string localization, a made-up "pear" item and a hand-wired panel hierarchy, so it only proves that the describer works against scaffolding. I want it to run against the real game setup with a real item such as wild berries. That way it catches problems in the actual prefab and its localized names, and it keeps working if the fixture changes.

Right now the test derives from G4Test. It calls Libraries(), localizes the simple describer's strings, creates a synthetic "pear" Thing and uses View<F> to assemble the panel by hand. That means adding the UI_SimpleItemDescriber under "box/describer", a StayOnScreenElement whose rect transforms point at a "box" Image, a "box/bg" image and a "line/bar" object. None of that checks that the real panel is wired the same way. The header assertion is also just the raw id "pear". I'll switch the base class to G4Game, as the generic modal test is doing. Then Get<F>() should resolve the real panel, and Item("WildBerries") should give a real item whose localized header reads "Wild Berries".

The rest of the test should keep the same shape. It gives 4 of the item, positions the describer on a target transform, uses inventory mode, and asserts the header, "You have: 4" and that the background image under the describer's parent is enabled. The follow-the-control and close steps stay as they are. One thing I still need to confirm is that the real prefab's describer sits under an Image parent, so the back lookup still works without the hand-built "box".